When one tender document contributes several rows to a group, auto-approval judges all of them together. If any observation from that document is accepted, every row from it counts as accepted. Each row should be judged only on whether its own observation was accepted, so that outliers from the same document are not auto-approved.

At present, inside the loop over groupRows, a candidate counts as accepted if any entry in aggregation.Accepted has a SourceNote containing the candidate's Row.Document.Sha256. That works only as long as ProvenanceNote keeps putting the hash there, and it cannot tell apart two rows from one document: both carry the same hash. So if one of them is accepted, its sibling matches too, even when the aggregation rejected it. The fix is to find the candidate's own observation and check whether Accepted contains that exact object.

That rules out parsing the note more carefully. I take the observation from observations at the candidate's index in groupRows. This assumes the two arrays are built in parallel, which still needs a check. Contains uses default equality. If the observation type is a record, two identical observations could still match each other; reference equality would be stricter, so that is worth a look. A test should feed two rows from one document with different values, where only one is accepted, and expect only that row to be approved.